Several data-access methods allocate an empty DataTable and then immediately overwrite it with a query result, or store a result in a local only to return it on the next line. This is noise that hides what the methods do. Tidy these spots without changing behaviour.

In the production-place lookup, `dt` and `dtPpId` are each created with `new DataTable()` and then reassigned from `DbClient.GetDataTable`. The empty table is never read, so the allocation is wasted and suggests a fallback that does not exist. I will declare and initialise each table in one statement from the `GetDataTable` call, keeping the explicit `DataTable` type. The follow-up LINQ over `dtPpId.AsEnumerable()` stays as it is. If `GetDataTable` ever returned null, the old code would have overwritten the empty table with null anyway, so that case behaves the same.

The same cleanup belongs in the other data-access classes. Locals such as `dt`, `results`, `res` and `Os_Id` that exist only to be returned become direct returns. The scrap insert can return `(int)pIDOutput.Value` straight after `ExecuteNonQuery`. No test should need to change: the downtime module chosen and the tables returned must stay exactly the same.